The configurator's main form designer code refers to the info bar through the old namespace `...Configurator.view.help.infobar`. The `CSInfoBar` class now lives in `...Configurator.help.infobar`, so the form no longer compiles and the right-hand info bar cannot be created. The form should find and build the info bar from its current namespace, with no change in behaviour.

The designer file for the configurator form names `CSInfoBar` twice by its full name. Once is in the `cs_info_bar` field declaration. Once is in `InitializeComponent`, where the control is constructed. Both spell out `de.allalia.ChampionSeries.Modules.Configurator.view.help.infobar`, but the class is now declared in `de.allalia.ChampionSeries.Modules.Configurator.help.infobar`, so neither reference resolves. I update both fully qualified names to the new namespace. I keep the full qualification, as the Designer writes it, and don't add a `using`. That way the designer's own serialization stays consistent and won't rewrite it on the next save. Nothing else about how the control is set up needs to change here.

Other files in the project may still refer to the old `view.help.infobar` namespace, and so may the `panels` subnamespace. Those still need a look, along with any `.resx` or designer metadata that stores the type name. Wherever the form sets `PanelContainer` or pre-loads the pinned panels, that code should keep working once the type resolves. The real check is that the solution builds. A light test could open the form and assert that `cs_info_bar` is non-null and has its six buttons.